The GUI and SML communication code is full of casts that do nothing: enum flag combinations, byte literals, values that already have the target type. They make simple statements hard to read. Clean them out across the project without changing any behaviour, layout or progress output.

In this file, Read_pq_PhaseFailures casts the result of ReadProcParameter to GetProcParameterResponse. Dropping that cast only compiles if ReadProcParameter already returns that type, so I need to check its signature. If it returns a base type, the cast has to stay. The table and group Anchor assignments wrap AnchorStyles.Top | AnchorStyles.Left in an AnchorStyles cast. OR-ing two members of a flags enum already yields that enum, so the cast is pure noise. I am only deleting casts, not swapping them for something like "as", which would turn a failed type into null instead of an exception.

The same cleanup goes through the other files. There are nested Anchor casts, double casts in the progress percentage math, byte casts on 0x1B and nibble masks, a string cast on a literal, and int casts on MARGIN_HEIGHT and MARGIN_WIDTH. For the margins I need to confirm the constants really are int. In the percentage math, 100.0 divided by the count is already floating point, so the "{0:0.##}%" text should not change. The byte comparisons already promote to int. A build with the same warnings, and dialogs and progress labels that look the same, should confirm nothing changed.